Updating a product/condition link in the PosProductsXPosProdConditions data object builds an update with no condition. Every field, the key included, goes into SET, so the update is not limited to the intended row. It should change only the row whose link key was given.

Right now the update method walks pValues and puts every field into vCommand.Fields, the primary key included. Nothing goes into Conditions, and vCondition is never set, so vCommand.Condition ends up empty. The resulting UPDATE has no WHERE restriction, so it probably touches every row in the table and writes the same PPPPC_CODE into all of them. That is the bug. The key has to identify the row. It should not be a value being written.

The fix stays inside the existing loop. When kField.Name matches PosProductsXPosProdConditionsTd._PPPPC_CODE.Name, I add the field to vCommand.Conditions and set vCondition to "PPPPC_CODE = >>PPPPC_CODE", using the ">>" parameter form. Every other field still goes into Fields. I compare against the table definition's name rather than a hard-coded string so it stays in sync with the table. I still need to check how the command handles pValues that lack the key, since then the condition would stay empty again. A test should update one row among several and assert that only that row changes and that its key value is preserved.